The marshalling helpers in the msclr.interop namespace are hard to read. The classes declare empty constructors that do nothing. marshal_context's cleanup walks its list with a hand-written enumerator and a pair of locals declared up front. The string-to-pointer conversion passes its result through a needless temporary. I want this code written the way a person would write C#, with no change in behaviour, so that later work on the native string handling is easier to review.

Right now context_node_base, marshal_context, ContextCleanupHelper, StringMarshaler and ContextStateHelper each declare a public parameterless constructor with an empty body. The compiler already gives each of them the same default constructor, so I can drop them without changing how anything is created. marshal_context.CleanUp takes an enumerator over _clean_up_list inside a using block, loops with MoveNext, and fills `obj` and `disposable`, which are declared as null before the loop. That is exactly what foreach produces over a LinkedList<object>. So I'll use foreach, move the `as IDisposable` test inside the loop body, and keep the null check so entries that are not disposable are still skipped. The enumerator is still disposed, because foreach does that itself.

The char-pointer holder puts the result of Marshal.StringToHGlobalUni into a local `ptr` and then copies it to `_ip`. Assigning straight to `_ip` keeps the same order: allocate first, then publish `_ip.ToPointer()` through `_to_object`. I'm keeping the comments about buffer lifetime, because they still describe the behaviour correctly.

The callers are getting the same treatment. Exchange and CommonUtil replace the null-guarded IDisposable casts with context.Dispose(), and MSOnline does the same for its runspace and PowerShell objects. A behaviour test should check that disposing a context frees every holder it created, that non-disposable entries in the list are tolerated, and that the pointer returned by Marshal_AsChar holds the UTF-16 text until the context is disposed.